The unlock-condition and lock DTOs repeat each property's type inside their XML attribute mappings. These declarations are redundant and can drift from the real property types: some `int` properties are declared as `long`. Serialization should map each attribute by name alone, following the actual property type, so the two cannot disagree.

In `PlacedItemUnlockConditionDto`, every `XmlAttribute` passes both `AttributeName` and an explicit `Type`: `String` for `codes` and `operator`, and `int` for `quantity` and `gridCode`. These all match their properties, so here the `Type` argument is pure noise. Elsewhere the same habit causes real mismatches. `GoalUnlockConditionDto.Code` and `LockDto.Id`/`IdRef` are `int` properties tagged with `typeof(long)`, which `XmlSerializer` probably rejects or handles badly when it builds the type mapping. I could fix only the wrong ones. But leaving `Type` in place means it can drift again, and the serializer already infers the type from the property.

So I drop `Type` from every `XmlAttribute` in the Locks DTOs and keep only `AttributeName`. The attribute names stay the same, so the XML shape does not change. `Boolean`/`bool` and the `String` cases behave as before. A test should build an `XmlSerializer` for `LockDto` and for each condition DTO without error. It should also round-trip sample XML, checking that values such as `gridCode`, `quantity`, `code` and `id` come back as the expected integers.